The business layer still imports the old EvnoFen.MADTL data framework namespaces, which no longer fit the framework the project now builds against (other code already uses MADTL and MADTL.ORM). This file should compile cleanly against the current framework, without stale or unused imports.

This file opens with a long list of using directives. Two of them, EvnoFen.MADTL and EvnoFen.MADTL.Utilities, point at the old framework namespaces. Several others look unneeded: the Facade.Entity namespaces for IntegrationSystem, Time, Meeting, Patrol and Park, plus Patrol.DAO, Patrol.Entity, IntegrationSystem.DAO and Tools. The BLL namespaces it keeps are the ones it most likely uses. I could swap the old imports for MADTL or MADTL.ORM, but this file probably needs nothing from the framework directly, so I drop them. The compiler will tell me if something was actually in use, and I can add back the exact namespace then. Other files that carry the same EvnoFen imports need the same cleanup, and a sibling file in the facade already drops the same two lines.

The first check is that the solution builds. Beyond that, tests should run through the business layer's BLLs against a scratch MySQL database. They should pin down that reads, writes and stored-procedure calls still behave as the jobs expect on the current framework.